The patient list report (RP_02) drops patients from age-range searches when their record holds only a birth year and no stored age. With an age range of 30 to 50, a patient born 41 years ago should appear alongside one whose recorded age is 35, while a 20-year-old stays out. Many records carry only a birth year, so the report undercounts. The insurance branch filter also needs to keep working together with the age range, and the matching rows should show the branch name.

The filtering routine in the report form rejects a patient when fromOld >= 0 and patientEntity.Age < fromOld, or when toOld >= 0 and Age > toOld. A patient entered with only a Year has Age of 0. Any lower bound above zero therefore excludes that patient before the birth year is considered, which is why a 41-year-old with only a birth year disappears from a 30–50 search.

The smallest fix is to apply the stored-age comparisons only when Age is not 0, and leave the birth-year path to decide for those patients. The test needs the 20-year-old, who also has only a birth year, to stay excluded. That only works if some earlier check in the same routine compares Year against the range. It probably does, judging by the early return false just above, but I still need to confirm how that check computes age from the year. Deriving an age from Year inside the Age comparison would duplicate that work. One edge case remains: a patient whose real age is 0 now always passes the Age bounds. That is acceptable because 0 already serves as "unknown" here.

The test builds three patients: one with a year 41 years back, one with a year 20 years back, and one with Age 35 and InsuranceID 1. It searches with txt_oldfrom set to 30 and txt_oldTo set to 50 and expects the first and third, in that order. It then selects "Bảo Việt" in cboInsuranceBranch, searches again, and expects only the third patient, with the InsuranceBranch column showing the branch name. This pins down the age fix and that the branch filter combines with it.